The multi-select tree view mishandles items hidden under collapsed parents. Select All, shift-range selection and arrow-key navigation all treat the hidden children of a collapsed item as if they were on screen. So the user ends up selecting things they cannot see, or stepping onto them with the keyboard. Swapping in a new items source also leaves stale selection flags on the containers. When no selected-items list is bound, the anchor is never cleared. Selection and navigation should only ever involve items the user can actually see.

EnumerateItemsRecursively walks every realized container, and that includes the children of a collapsed item. The existing comment says otherwise: it claims collapsed children are skipped. That is wrong, because a collapsed parent's children can still have containers. So SelectAll marks hidden items as selected. GetRelativeItem builds its flattened neighbour list from them, which means arrow keys can land on an invisible item. The range-selection loop sets IsMultiSelected = middleIsSelected on every middle item, hidden ones included. I could teach the enumerator to stop at collapsed parents, but other callers probably still need the full set. One example is the anchor check, which has to find any stale selection. So I'll keep the enumerator unchanged, correct its comment, and filter on IsVisible at the other callers. For the range, a hidden item is cleared, not merely left out. That way a range that sweeps over a collapsed branch can't leave earlier selections inside it.

The anchor reset currently tests SelectedItems?.Count == 0. When SelectedItems is null that comparison is false, so the anchor is never reset. When nothing is bound, I'll scan the containers for any IsMultiSelected flag. When a list is bound, I'll keep the count test.

When the items source changes, the collection-changed subscription moves to the new collection, but nothing rebuilds the containers' flags. Calling NotifyCollectionChangedHandler with a Reset event afterwards reuses the existing reset path. I still need to check that the handler copes when the sender is the tree view itself and not the collection.

Tests should cover these cases:
- SelectAll on a tree with a collapsed branch leaves the hidden children unselected.
- Shift-click across a collapsed branch clears its children.
- Arrow down from the collapsed parent moves to its next visible sibling.
- Deselecting everything with no SelectedItems binding clears the anchor.
- Replacing ItemsSource resets the selection state.